When video viewing is turned on or off on the TV through the wizard's older TV aspect and then applied, the TV pages and the newer content viewing task, which read the TV through the second-generation TV aspect, can keep showing the old setting. Both generations should agree after an apply: whatever the older aspect set should appear as the newer aspect's current and requested video mode. Otherwise the UI misreports the TV's state.

In the DeviceTV2 graphics runtime's apply path, DoRefresh and DoCancel run only inside the enclosing block that writes the TV data and logs "The TV data could not be set" on a bad status. That block probably runs only when this aspect has its own pending work. When the change comes from the older DeviceTV aspect instead, the block is skipped. The newer aspect never rereads the device and never resets its requested values, so it keeps stale ScreenAdjustment.VideoMode values. My fix moves DoRefresh and DoCancel out of that block so they run on every apply. I prefer this to having the older aspect notify the newer one, which would tie the two generations together. Refreshing an aspect that changed nothing should be harmless. When the set fails, the refresh and cancel still run, as they did before.

The test needs the real sequence the wizard uses. It waits for VideoModeSupported, picks the opposite of the current video mode, and registers a preview mode through IGraphicsAspect. It then sets Requested, puts the aspect and applies with ApplyType.Restorable. Finally it looks up the DeviceTV2 aspect for the same display by SDeviceTV2.AspectName and asserts that both Current and Requested equal the wanted value. Checking Requested pins down the DoCancel half as well as the refresh.